On Android, a numeric entry is supposed to accept either a point or a comma as the decimal separator, as well as a minus sign. Users whose locale writes decimals with a comma cannot type one, or the keys end up filtered differently than intended. A numeric entry should accept digits, '.', ',' and '-', and its soft keyboard should still show the signed-decimal layout. A device test should hold this in place.

The custom Android entry renderer sets the control's KeyListener to DigitsKeyListener.GetInstance("0123456789.,-") and then assigns control.InputType with the ClassNumber, NumberFlagSigned and NumberFlagDecimal flags. Setting InputType on an EditText makes Android choose a key listener that matches the input type. That probably replaces the permissive listener with a locale-based one, and the comma or point ends up rejected. The fix is to keep the order but call SetRawInputType with the same flags. That updates the keyboard hint without touching the listener. Swapping the order (InputType first, then KeyListener) would also work, but the DigitsKeyListener may then push its own input type back onto the control. The raw setter states the intent more clearly, and I add a comment explaining it.

For the test I start the device harness and create EntryCustomRenderer by reflection from the Droid assembly, passing the application context. Then I call SetElement with an Entry whose Keyboard is Numeric. The test checks two things: the control's KeyListener is a DigitsKeyListener whose Accepted characters are exactly "0123456789.,-", and the control's InputType equals ClassNumber | NumberFlagSigned | NumberFlagDecimal. Together these pin down both halves: the listener survives, and the keyboard flags still apply.